The lookup fields for article code and supplier in the lot entry window, and in many other windows, are set up with a mix of link-table kinds. Each window uses its own name for the same lookup. These should use the shared lookup kinds so every window searches articles and registry entries the same way.

In LotEntryWindow the constructor calls GarroNor.ALRINO.SetLinkTables with LormeTo.GEA_SetLinkTable.Articoli for LinkTableCodArt and with Fornitori for LinkTableForn. The same pattern recurs in other windows under different members: CodArt, ARTIC, Materiale and NonImpostato for articles, and CliFor, Fornitore, Cliente, Magazzini and MAGAZ for registry-type lookups. The cause is that each window picks its own enum member. I am standardising everywhere on two members, Magaz for article lookups and Anag for suppliers, customers, subcontractors and warehouses. Whether the old members should be kept or dropped in GEA_SetLinkTable needs a look. Here I only swap the enum value.

The remaining arguments stay as they are, including the "Fornitore" caption, the empty defaults and the three trailing flags. The initial AssociaControlli binding also keeps its place, so the quantity control still gets set up for the loaded article. A test should open the window, check that the article lookup returns articles and that the supplier lookup with the "Fornitore" caption returns registry entries, and confirm that a code loaded into the window still resolves its description.